Grid lines that are switched on in the Grids2 grids (for example, horizontal lines) don't show up. The cells appear to paint over them. The lines should be visible on top of the cell content so that rows can be told apart.

Right now PanelPaint in GridModifier draws the grid lines inside a try block. It calls base.PanelPaint from a finally, and the comment there says this is so the cells always get painted after the lines, even when line drawing throws. The result is that the cells are painted last and cover whatever lines were just drawn. That is why switching on ShowHorizontalGridLines seems to do nothing. The lines only ever show on the data cells panel, but even there they are hidden.

I'll call base.PanelPaint first, outside the try, and then draw the lines. That keeps the cells painted, since the call no longer depends on the try at all. Any exception from the line code is still caught and traced through TraceQueue.Error, and the lines are simply skipped. If the base paint throws, that now escapes the handler. I accept that, because it is the base behaviour anyway.

A test should render a grid with red horizontal lines at full alpha to a bitmap. It should then check that a pixel at a row boundary, such as Rows.GetTop(1), inside the first column, is red.